When a handler subscribed to one of these TextMesh Pro event lists unsubscribes itself while the event is firing, every handler after it is silently skipped for that call. All remaining handlers should still run, and a handler added during a call should still run in that same pass. This applies to the zero-, one-, two- and three-argument variants.

Each Call walks the delegates linked list from First and advances with current.Next after invoking the node's delegate. If that delegate removes its own node, the LinkedList detaches it: its List becomes null and Next no longer points anywhere, so the loop ends early. A self-removing one-shot handler is a common pattern, so this drops later listeners. The existing comment says a handler added during Call is appended and runs in the same pass, and I want to keep that behaviour.

I could copy the list into an array before invoking, but that would stop newly added handlers from running in the same pass. Instead I save current.Next before the invoke. Afterwards, if current.List is still non-null the node is still attached, and I read current.Next fresh so appended handlers are picked up. Otherwise I fall back to the saved node. I apply the same change to all four Call overloads. A test should subscribe three handlers, have the middle one remove itself, and check that the third still runs. Another test should add a handler during Call and confirm it runs in that pass.